The received-SMS code writes bare numbers where they carry meaning. Fill tags messages with provider id 2, and marking a message viewed writes 1 to the dosle table. Readers cannot tell what these numbers mean. The code should name the O2 provider and the "viewed = yes" state so the intent is obvious and the values stay consistent with the enums they stand for.

Today the fill path that sets text, smsIdKonzulta and receiveTimeKonzulta hard-codes this.idProvider = 2. Its comment only says "provider id 2". The method that marks a message viewed builds arrValues with smsId and a literal 1 for the viewed column, then calls sytaNorSQL.SetRecord on the dosle table. That same class already uses EnumVieved, since the fill path sets viewed = EnumVieved.No. So the literal 1 is really EnumVieved.Yes, written without its name. I'll cast from the enums instead: (int)SmsProvider.O2 and (int)EnumVieved.Yes. I'll also update the comments so they say O2 and Yes rather than the raw numbers.

The risk is behavioural. This is only correct if SmsProvider.O2 really equals 2 and EnumVieved.Yes really equals 1, so I still need to check both enum definitions. A small test should pin that Fill still yields idProvider 2, and that marking a message viewed still writes 1 to the viewed column. FillFromKonzulta keeps leaving idProvider unchanged.